The project settings control keeps a DocumentInfosChanged handler attached to every project document it has ever been given, and it never detaches when it is disposed. Each reassignment adds another refill of all the lists. Only the current document should drive refreshes, and closing the control should release the document. Separately, when the deleted-documents tab is selected, the control should report it as deleted documents rather than as Views.

Today the Document setter subscribes document_DocumentInfosChanged on this.document every time it is assigned. Nothing ever unsubscribes, and Dispose only disposes components. So after several documents have been set, each old document still holds a delegate back to this control. Any change on an old document makes the control refill its lists for the current one. The control also stays reachable from those documents after disposal. The fix is symmetric. In the setter, before overwriting the field, I detach from the previous document if there is one. In Dispose, when disposing and document is non-null, I detach from the current one. Removing with a new EventHandler instance works because delegate equality compares target and method. The null check covers the first assignment. Assigning the same document twice just removes and re-adds, which leaves one handler. The comment about subscribing on every assignment needs updating.

The selection property returns Documents for index 0 and Views for everything else, which wrongly includes tpDeletedDocuments. I add a check on SelectedTab == tpDeletedDocuments that returns DocumentsOrViews.DeletedDocuments. That value probably has to exist in the enum, and callers switching on the result still need a look. A test should set two documents in turn, raise DocumentInfosChanged on the first, and see no refill. It should also check that disposal detaches the handler, and that selecting the deleted tab reports DeletedDocuments.